The example scene's player now always carries a mix controller in BOTH mode, where action keys work only while a move key is held. Tests press action keys while standing, so they break. Tests should play by keys by default and still be able to restore the example's own mode.

Today the test world's Start sets the host type and database factory, builds the example scene and runs two frames. It leaves the player prefab exactly as the example made it. The example now creates the prototype with a PlayerMixInputController in BOTH mode. In that mode the action keys act only while a move key is held, and most tests press keys with the hero standing still. Tests used to add the component themselves or leave it out. Now every test inherits BOTH, so the key-driven tests break unless each one fixes the mode.

I will put the fix in Start so it lives in one place. After the build, Start records the example's mode in a public static property, ExampleControllerMode, and switches the prefab to KEY_INPUT. A test that wants clicks sets POINT_CLICK on the existing component. It no longer adds a second one, which would now clash with the example's. The mix-controller test sets the recorded mode back, so it still covers the switching behaviour rather than a hard-coded BOTH. The inventory test can drop its own KEY_INPUT setup.

One edge case: the example keeps its prototype when the start scene is loaded again. So the recorded mode must be read before Start overwrites it, or it would come back as KEY_INPUT. The tests should pin down three things: keys work standing by default, the mix test still switches between clicks and keys in the example's mode, and the click tests pass with GetComponent.